After the user picks a different training level in the lookup, the TrainingLevel property keeps returning the level that was loaded first, so the wrong level's data gets used. Reading the property should always give the level currently selected in the lookup.

Right now the TrainingLevel getter only builds a new SIM_TrainingLevel when objTrainingLevel is null. It sets TrainingLevelID from lookupTrainingLevelID.EditValueString and loads it. Once that cached object exists, any later read with a level selected returns it unchanged, even when the user has selected another ID. The getter never compares the cache with the selection that produced it. That is the bug: changing the selection never refreshes the object.

The smallest fix is to reload whenever the cached object's TrainingLevelID differs from the current EditValueString, not only when the cache is empty. I could instead clear the cache in the lookup's change event, but keeping the check inside the getter means it cannot miss a path that sets the value in code. A failed Get() still leaves null, so the next read tries again. With no selection the getter still returns null and keeps the cache. The comment needs rewording to say the object is reused only while the same level stays selected. A test should select level A, read the property, select level B, then read again. The second read should return B's ID, and repeated reads without a change should return the same instance.